There are two problems in the menu the host builds. First, while a chest opens, the chest shop page stays visible, and when it comes back it does not refresh how many chests are left. Second, leaving the extensions menu with Back does not update the showcase weapon in the loadout, so the extensions just equipped do not appear on it. Both screens should show the current state when the player returns to them.

Right now the Chest Shop page is built by NewPage under the canvas directly, at Canvas/Chest Shop. The chest opening hides Main, so the chest shop's panel is left untouched. It is never hidden, and so it never gets shown again. Probably ChestShopManager recounts the chests when it becomes active. Reparenting page.panel under c.canvas.Find("Main") makes it hide and reappear along with Main, which triggers that recount. The other way would be to have the opening hide and refresh the shop itself. Reparenting keeps the existing flow, so it is the smaller change. I need to check that the page's pixel layout still holds under Main (SetParent with worldPositionStays false). I also need to check that nothing still looks up "Canvas/Chest Shop", and I'll fix the class doc comment to match.

For the extensions, BuildExtensions returns the menu. I'll hook its Back button's onClick to loadout.UpdateUI so the showcase weapon redraws with the equipped extensions. This relies on the menu having a child named "Back" with a Button; if not, Find returns null and this throws. Tests should cover two things: after an opened chest, the shop shows the reduced count, and after equipping an extension and pressing Back, the showcase weapon carries that extension.